The refile tests never check the evaluation's BOM comparison. EVALUATE is supposed to run with TC data checking and BOM comparison switched on and compare the BOMs extracted before and after a refile. Nothing confirms that a BOM line whose quantity changed in between is actually reported. It should show up on the assembly's dataset as a BOM error, with the difference written to the comparison result file, and an unchanged part should still come out OK. Without this coverage, a broken comparison could let changed assemblies pass a refile silently.

The refile test class already drives the job through its command-line entry point with the EXTRACT, REFILE_PART and EVALUATE subactions. It also has a volume mapper test. None of these exercise the path where EVALUATE runs with -TCDataCheck ON and -BOMCompair ON against a TcData extract directory. That path depends on two outside pieces: the TcExtractData_2013_10 action writing pre and post extracts, and a site database with BOM tables. The test helpers JobFolder, TcDb and RefileJob.Stub_DPNE look like they give me enough to assemble this scenario end to end.

My plan follows the real workflow rather than writing pre/post extract files by hand. Hand-written files would only pin down my guess at the extract format. Running TcDb.RunProgram with the extract arguments plus "pre", then refiling, then changing the database, then extracting "post", tests that the extractor and the comparison agree with each other. The example job is 4711/A, an assembly with one BOM line to 4712/A. I seed PPSBOMVIEWREVISION, PSTRUCTURE_REVISIONS and PPSOCCURRENCE so 4711/A has one occurrence with quantity 2. Between the two extracts I update pqty_value to 3.

The extractor probably locates part files through the NXSTUB_TC_DB_DP environment variable. That variable is process-wide, so I set it to a TcParts folder holding stub .prt files and clear it in a finally block so other tests aren't affected. This matters because xUnit may run other classes in parallel. The refile itself uses the NxRefilePart stub with the list written by EXTRACT. That gives the assembly an [Rf:OK] result, so the BOM error is layered on a successful refile rather than masking a failed one.

For the assertions I read JobData2Result_xml. The evaluation adds the refile log's objects under the same CLI name next to the job's dataset, so looking up by name alone is ambiguous. I'll add a small Dataset helper that filters on ObjectCliName and ObjectClass == "DS" and uses Single, which also fails loudly if duplicates appear.

The test should pin down these results for the assembly @DB/4711/A/master/4711-A:
- ProcessResultCode is "BOM-125".
- ProcessResultMsg contains both [Rf:OK] and [Tc.BOM.Comp:ERR:125].
- ProcessResultExtendedData names the field BL-qty_val.
- The per-item result file 4711_A_#BOM_3result.txt in the TcData directory contains "ERR BOM-125 pre:'2' <> post:'3'".

The leaf part 4712/A has no BOM of its own, so it must come out with code "0" and [Tc.BOM.Comp:OK]. That is the negative control: the comparison shouldn't flag everything once the switch is on. The EVALUATE exit code should be 0, because a BOM difference is a per-object finding, not a job failure.

The new test needs usings for JobManager.Tests.CmdTools, JobManager.Tests.Tc and VALSALOR.PlmJobManager.JobServer to reach TcDb and the result package types. No production code should need to change. If the assertions fail, that points to a real gap in the comparison or the extract rather than to the test.